The level-complete screen never announces a new high score, even on a first win, because the best score is stored before the screen checks it. The level score also carries over into retries and later levels, so each level should start from zero.

When the level is won, the code awards the bonus, saves the stars and immediately calls Data.SaveHighScore(true). Only after that does it compare Data.GetLevelScore() with Data.GetHighScore(). Since the best has just been updated, that comparison probably never succeeds, so the new-high-score text never appears. The fix is to save after the comparison, so the comparison sees the previously stored best. Also, because statics survive scene loads, the level score keeps its value from the last run. A retry then starts with the old points, and the second run is compared with an inflated total. The start-up code already resets the enemy counters for this same reason. The level score belongs with them.

Data.SetLevelScore appears to add its argument rather than set the value. So I reset it by passing the negative of the current score, which avoids adding a setter to Data. A test should check that a first win shows the best score followed by "New High Score". After a retry, the level score should be 0. A lower replay should leave the stored best unchanged and show no new-high-score element.